Clean up the poll-results HTML builder in the business layer. OptionResultGraphColumn creates a Random instance it never uses and runs an int percentage through a pointless conversion. The goal is clearer code that produces exactly the same bar graph markup.

Today OptionResultGraphColumn creates a Random object that nothing reads. It also passes percentage, which is already an int, through Convert.ToInt32 before concatenating it into the div width. Both add noise and a small allocation per call and do nothing else. The same kind of redundancy turns up in the data-layer populate methods, where (Int64)/(string) casts wrap Convert calls and ((object)enum).ToString() boxing is used. That cleanup goes alongside this one, so this file follows the same rule: drop what does not change behaviour.

I drop the Random line and concatenate percentage directly. Converting an int to an int returns it unchanged, so the string form is the same and the output markup is byte-for-byte identical. That includes the Navy colour, the 2px height and the row cell styling. No other call site depends on this, since the method is private. A test can render an option at a few percentages such as 0, 37 and 100 and assert that the returned HTML string matches the current output exactly.